Several audit validation routines fail silently. When a query returns errors, when one row in a checklist run throws, or when a PLE file has a line that cannot be read, the method just returns. The checklist stays stuck short of "A", the job that calls ValidarPeriodo reports nothing, and nobody learns why. These failures should reach the caller with the original exception. Separately, the SUNAT token request breaks when the client id or secret contains characters that are special in a form body. Both should be sent exactly as configured.

Today the main validation methods wrap their work in try blocks whose catch (Exception e) is empty, so any exception is swallowed. In the checklist method, the code sets status "#" and the total, then loops over rows. A throw from any single row ends the loop, and the method returns as if nothing happened, leaving the checklist without "A". In the first method, when the query result is not successful, there is no else branch at all, so the errors in responseQuery.Errors are ignored. The PLE import method does the same: a malformed line aborts the parse and the caller sees a normal return. Because of that, the job loop in the JOBS region, which already rethrows, only ever sees failures of its own totals query, never ones from ValidarPeriodo. Its comment says as much.

I want the exceptions to propagate rather than be logged or turned into a status here. I don't see an existing error channel in these methods, and callers such as the job already have a rethrow path. So each empty catch becomes a bare throw, which keeps the stack trace. The first method also gets an else that throws with the first query error, so a failed query is not mistaken for an empty one. For the import, the point is that nothing gets saved when one line is bad. The failure happens during reading, before persistence, so rethrowing stops the import cleanly. The comments in the checklist method and the job loop need updating to say errors now reach the caller.

The token body is built by interpolation, so a secret containing &, = or + would corrupt it. I'll pass user and pass through Uri.EscapeDataString in the body. The URL path still uses the raw user, and that probably deserves a look. A test should seed a document whose PLE file has too few fields on a line and assert that ValidarPLE throws IndexOutOfRangeException, then clean up its rows afterward.